Scrolling text renders misreport which frame is the last one. When the scroll step does not land exactly on the end position, no frame is ever flagged final, so the receiver never learns the animation finished. Once a render does flag a final frame, every frame of any later render on the same object is reported as final too. Rendering also leaks GDI+ objects (brushes, paths, string formats, a scratch bitmap and its graphics) on every frame, which builds up in long-running sign playback. Exactly one final frame per render, and no leaks, are wanted.

Both scroll loops, horizontal and vertical, step TextSignPosition from 0 while it stays at or below iTextFullWidth + 45, advancing by iMoveCount each pass. The final flag is raised only when TextSignPosition >= iTextFullWidth + 45. Because the loop never runs past the bound, that test can only be true when a step lands on the bound exactly. With any step that does not divide the distance, the last pass sits short of the bound, the next increment exits the loop, and SendImage never gets a true final flag. On top of that, ProFinalFlag is a field that nothing in these loops resets. After one render sets it, the next render on the same instance sends true with its very first frame.

What I want is for the flag to be true on the last frame the loop actually sends. That is the pass whose next step would leave the loop, so the test becomes TextSignPosition + iMoveCount > iTextFullWidth + 45. This is the exact complement of the loop condition for the following iteration. I prefer it to clamping the last position to the bound or adding a separate trailing frame. Either of those would change how many frames are sent and where the text ends up, and I only want to change which frame carries the flag. I also clear ProFinalFlag just before each loop so every render starts fresh. The comments that describe the old overshoot behaviour and the never-cleared flag need rewording to match.

Edge cases: when the step divides the distance evenly, the last position equals the bound, and bound plus step is greater than the bound, so it is flagged. The frame before it, at bound minus step, gives exactly the bound, which is not greater, so it is not flagged. A step of 1 therefore behaves the same as it did before. The early return inside the loop in gradient mode is separate from this work, and I am not touching it here.

The leaks are simpler. The bounds-measuring method builds a scratch bitmap, a Graphics over it and a StringFormat, and only the path is disposed. I dispose fmt, g1 and tempbmp once the bounds have been read; the Rectangle is built from the saved RectangleF, so nothing needed is lost. DrawTextBounds creates a SolidBrush inline on every call and never frees it or its path. I wrap the brush in a using and dispose path and fmt after the fill. Before doing that I should confirm fmt is created locally in both methods and not passed in or shared. The sibling scroll classes carry the same final-flag test against SpeedFinalFramesCount with step SpeedDelay, and the same undisposed brushes and formats, so they need the matching changes.

A test should render text whose full width plus 45 is not a multiple of iMoveCount and assert that exactly one SendImage call carries a true flag, namely the last one. It should repeat the case where the distance is an exact multiple. It should then render twice on the same instance and check that the second render again flags only its final frame. Both the horizontal and the vertical paths need covering.